When the phase-for-acquisition list changes while an EBSD line annotation is showing an inverse pole figure (X, Y or Z), the IPF colouring keeps using the old phase setup and the viewer is not told to redraw. Phase map and band contrast views already refresh. IPF views should refresh too, so their colours match the current phases.

Today the property-changed handler reacts to "PhaseForAcquisitionList" only for the phase map and band contrast types. For those it rebuilds the colour table and raises "EbsdLine" so the viewer redraws. The comment says openly that the IPF list is not resynchronised. So for InversePoleFigureX, Y or Z, ipfCalculationList keeps whatever it was built from under the old phases, and nothing prompts a redraw. The result is stale orientation colours.

I'm adding a branch for the three IPF types. It maps the annotation type to the matching InversePoleFigureDirection, clears ipfCalculationList, calls SynchronizeIpfCalculations for that direction, and then raises "EbsdLine". I clear the list first rather than relying on synchronisation alone. SynchronizeIpfCalculations probably reuses an existing list when one is present, and a changed phase set has to force a full rebuild. I still need to check that it handles a null list and that it tolerates an empty phase list. A test should change the phase list while an IPF type is active and check three things: the calculation list is rebuilt for the new phases, the direction matches the annotation type, and "EbsdLine" is raised.